When a transactions request fails with an API status other than 401, the transactions screen shows nothing, so the user can't tell that anything went wrong. Likewise, when changing a transaction's installments fails with a bad-response error that has no error entries, the handler itself crashes instead of telling the user. Any non-401 API failure should show the generic error message, and a bad response with a missing or empty error list should still end in the generic error alert rather than an exception. Users need clear feedback instead of silence or a crash.

Right now the ApiException handler in TransactionsViewModel only acts on StatusCode 401. It shows the expired-session toast, removes "AccessToken" from SecureStorage and navigates to "LoginView". Every other status falls through without any feedback. I'll add an else branch that shows a toast with AppResources.nastana_greska at the same textSize, so the 401 path stays exactly as it is. NextBillViewModel and PaymentsViewModel have the same gap, so they get the same branch.

In the installments-change handler, ex.Result.Errors.First().Value.First() throws when Result or Errors is null, or when either collection is empty. That throw happens inside the catch block and escapes it. I'll switch to null-conditional access with FirstOrDefault. One subtlety is that FirstOrDefault on a dictionary returns a default KeyValuePair whose Value is null, so the ?. on Value still matters. A null errorKey yields "error_cahnge_transaction_installments_". That key probably has no resource, so the existing fallback to nastana_greska shows the generic alert. The other viewmodels that use the same First().First() pattern need the same hardening.

Tests should cover four cases: a 500 shows the generic toast, a 401 still clears the token and navigates to login, and both an empty Errors map and a null Result lead to the generic alert without throwing.